The diff tool's configuration form and its helpers still use old, misleading names on the shared parameters and grid data. The all-range radio sets a field called IncludeFrame, the extra option sets IncludeOther, and floor levels are read through `CurrentGrid.Sections`. Elsewhere the same data goes by other names such as Stories, avs or ZGrids. The naming should be consistent so the code says what it means: an all-range mode flag, a same-level option, and the grid's floors. Behaviour should stay the same.

Today the form handler builds `DiffContext.CurrentParams` with `IncludeFrame` taken from `DefaultModeRadio.Checked` and `IncludeOther` taken from `ExtraOptionCheck.Checked`. Those names do not describe what the controls mean. The radio chooses whether the whole range is used, and the check box chooses whether members on the same level are included. I am renaming the two fields to `IsAllRange` and `IncludeSameLevel`. The X, Y and Z range tuples stay exactly as they are, each built with Min and Max so the lower bound always comes first.

The grid's floor list is the other thing to fix. This file reads it as `CurrentGrid.Sections` in two places: the level check in the form handler and `SyncAttributeLists`. Both times it projects the list to name and height pairs and compares them against `profileNameAttributes`. Other code reaches the same list as `Stories`, `avs` or `ZGrids`. I am unifying on `Floors`, which matches what the entries are, a floor name in Item1 and a height in Item2. `SpreadHelpers.CompareAttributeLists` becomes `MatchLevels`, and the doc comment on `SyncAttributeLists` has to say so too. That method still always returns true, because the helper's result is ignored. I am not changing that here, since the goal is renaming only.

Every other reader of these members has to change with it. That includes the slab parameter code that indexes `Floors[floorIndex - 1]`, the bounds code that used `ZGrids`, the viewer loader, and the foundation check that now reads a single `IncludeFoundation` flag. Any serialized or reflected use of the old field names still needs a look. A test should build the same form inputs and check that the resulting params, floor list counts and matching outcome are unchanged.